On Mono, when the main window becomes active again (for example after a dialog closes), keyboard focus lands on the first control of the reselected pane rather than returning to the control that had it. This breaks which view is treated as focused, so copy and paste get enabled or disabled wrongly. Focus should return to where it was, as it does on Windows.

Right now the form's WndProc override only intercepts the DPPMSG_MULTI_STARTING message from a second instance and hands everything else to base.WndProc. On Windows, activation puts focus back on the previously focused control. Mono instead reselects the direct child (the pane) and focuses its first control. The views decide copy/paste availability from their Enter events, so after a dialog focus ends up in the wrong view and the commands reflect the wrong state. I could patch each dialog call site to refocus, but reactivation is the common point, so I'll handle it in WndProc for WM_ACTIVATE.

Before calling base, when WParam is nonzero (activating, not deactivating), I follow ActiveControl down through nested ContainerControls to the deepest control that last had focus. After base, if that control isn't the form itself and isn't focused, I call Focus(), which raises Enter in the right view. Some points to watch. Deactivation must not set the target, because WParam is zero then. On Windows, where focus is already back, Focused is true and nothing runs. A test should check that after a modal dialog closes, the control that was focused before the dialog has focus again and the copy/paste state matches it.